The help-rule state enum carries a second set of directionality names (NarrowFocus, MidFocus, WideFocus, ForwardFocus, OmniDirectionalOnly) that alias the same values as VeryHigh through VeryLow. Callers use either set, which causes confusion. Each state should have one canonical name, so the levels are unambiguous across the codebase.

Today PossibleStates in this namespace declares VeryHigh, High, Moderate, Low and VeryLow. It then aliases five directionality names onto them, for example NarrowFocus = VeryHigh and OmniDirectionalOnly = VeryLow. The two names point to the same integer, so ToString on a value may return either spelling, and code mixes the vocabularies freely. The mapping in PreferenceManager, MapDirectionalityLevel, is written entirely in the alias names. The sibling HelpRuleState enum carries the same aliases, plus ExtraHelp, MoreHelp, On and LessHelp. I'm keeping the five level names and dropping the aliases. I'm not dropping the levels instead, because the comment says the order and numbering matter, and removing only aliases leaves every underlying value untouched.

Every reference to the aliases then has to switch to the canonical names. That includes both MapDirectionalityLevel switches and the personalization defaults, for example ExtraHelp becomes VeryHigh and On becomes Moderate. Related enums are cleaned the same way in this pass. A test should pin that each canonical value round-trips through both mappings, and that the serialized integers stay the same.